Customer log entries store the creating user's id as a 32-bit integer. Users are identified elsewhere by 64-bit ids, such as the 64-bit customer ids. A creator whose id does not fit in 32 bits cannot be recorded on a CustomerLog. The creator id on customer logs should accept the full 64-bit range so any user can be logged as the creator.

The CustomerLog entity class types CreatedById as Int32. That covers the public property, its backing field _CreatedById and the createdById parameter of the CreateCustomerLog factory. CustomerID on the same entity is already Int64, so the creator id is the odd one out. A 64-bit user id either fails to compile against these signatures or has to be narrowed by callers, and narrowing can silently truncate. I widen all three places to Int64 together so the factory, field and property agree. The ReportPropertyChanged("CreatedById") notification and the non-nullable attribute stay as they are.

This class is probably generated from the entity model. So the model's conceptual and storage definitions, and the database column, also need to become bigint, or the mapping will fail at runtime. That needs a look. I also need to find callers that pass or read CreatedById as int; widening the parameter is source-compatible, but reading the property into an int is not. A test should create a CustomerLog with a creator id above Int32.MaxValue, save it and read back the same value.